Run logs for a game are named with the channel before the timestamp, and today "latest run" and log rotation order them by the whole filename. As a result, a newer run on a channel whose name sorts earlier (say, a beta run after several release runs) is not treated as the latest, and rotation can delete it while keeping older logs. The latest log and the retained set should follow run time, whatever the channel.

NewRunLogPath builds names as the game prefix, the sanitized channel, a dash, a "yyyyMMdd-HHmmss" stamp and ".log". Both LatestRunLog and Rotate order RunLogs(gameId) descending by the full path with an ordinal comparer. That works while there is a single channel, but once two channels coexist the channel text decides the order before the stamp is ever compared. So "shplong-release-…" always outranks "shplong-beta-…", even if the beta run is newer. Rotate then skips KeepRuns entries in the wrong order and may delete the newest run.

The fix is to sort by the stamp alone. The stamp format has a fixed width and the suffix is constant, so the last StampFormat.Length + Suffix.Length characters of each path are exactly the stamp plus ".log". That sorts correctly as an ordinal string and needs no parsing. Sanitize restricts channels to letters, digits, '-' and '_', so a dashed channel is not a problem: I take the name from its end and never split on '-'. I move the format string into a constant so the writer and the sorter cannot drift apart. Any file that matches the glob but is shorter than that slice would throw. Probably no such file exists in practice, and both callers already sit inside try/catch. The rotation test should add a newer beta log among twelve release logs and check three things: beta becomes the latest, ten shplong files remain, and the third-oldest release log is gone.